Unit tests currently have to choose between two helpers for simulating physics between two objects. `Contact` drives a collision, and `Touch` drives a trigger with an Enter, Stay or Exit phase. Some machine tests skip both and call `PhysicsDriver.Collide` directly. The host's text command can only send a "contact" Enter and has no way to express a leave. The goal is one uniform way to say that two objects meet or part, in both tests and host commands, without the caller needing to know whether the colliders are triggers.

The base test class now has two helpers. `Contact(a, b)` calls `PhysicsDriver.Collide` and waits one frame. `Touch(a, b, phase)` calls `PhysicsDriver.Trigger` with a phase string and waits one frame. Test authors have to know whether each object's collider is a trigger before they can pick a helper. That is why the creature, fluid and machine tests mix `Touch`, `Contact` and raw `PhysicsDriver.Collide` calls for the same kind of interaction. The host's "contact" command only ever calls `Collide`. A scripted scenario therefore cannot release a button or pull a pin.

I want a single `Contact(a, b, phase = "Enter")` that forwards to one `PhysicsDriver.Contact(a, b, phase)`. That physics-side method has to decide between collision and trigger callbacks from the objects themselves, and the details of that dispatch still need a check. I am merging the two helpers into one rather than keeping `Touch` as an alias. An alias would leave the same choice in front of every test author. On the host side, "leave" becomes a sibling case of "contact" that passes "Exit". Both keep the existing "nothing at" message when a name does not resolve.

Every `Touch` call site in the creature, fluid and machine tests moves to `Contact`. The direct `PhysicsDriver.Collide` calls in the machine tests move as well, so all of them get the one-frame wait. The tests should show that the behaviour is unchanged after the switch. Trigger-only setups, such as the Saw with `m_IsTrigger` and the Lava `Hot` trigger, must still fire. The Pin Exit and Stay sequences on the extinguisher and the exit gate must still gate the "open" trigger and the Bridge as they do now. The Laser button Exit must still play "Laser_Close".